In the device capture settings, the delay, max-images and captures-per-second boxes are kept in sync with each other. Changing one box can bounce back into the others: a value the user just typed can get overwritten by a recalculated one. Each edit should update the other boxes once and leave the user's own entry alone.

Right now NUD_delay_ValueChanged always runs. It sets _updatingValues, computes 1000 / NUD_delay.Value, writes NUD_maxImages.Value times that into NUD_capturesPerSecond, then clears the flag. It ignores the flag itself. When another handler (probably the captures-per-second one) sets the flag and writes NUD_delay, this handler still recalculates captures per second. That overwrites the value being edited, possibly with a rounded result. It also clears _updatingValues early, under the handler that is still running, so that handler's guard stops working for the rest of its work.

The fix is to wrap the whole body in a check on !_updatingValues. This is the same flag and the same pattern the sibling handlers are probably meant to use, so I keep it rather than adding a second flag or detaching events. The catch still clears the flag. That covers a delay of 0, which divides by zero, and a product that falls outside the captures box's range. A finally block would be tidier, but I'm keeping the file's existing shape. The other handlers should get a look to make sure they guard the same way. A test should check two things. Editing captures per second updates the delay and keeps the typed captures value. Editing the delay still recalculates captures per second.